On the bill screen, the reopen action is offered while the service is still AWAITING_PAYMENT. The server only reopens a service that is already CLOSED, so reopening from that state cannot succeed. The action should appear only for services the server can actually reopen.

Right now `IsReopenAvailable` is true when `CanReopen` holds and the session status is either "AWAITING_PAYMENT" or "CLOSED". The server only reopens a CLOSED service, so a settled-but-not-closed bill offers a reopen that will just be refused. I'll narrow the status check to "CLOSED" alone and update the doc comment to match. I'm keeping the gate on the view model's property rather than relying on the server's error message, because a button that is always refused is bad UI.

The desktop bill test should pin both sides. After `ConfirmChargeCommand` settles the bill, `IsReopenAvailable` must be false. Then comes `CloseBillCommand`, the return to the floor, and CLOSED status. After that the view model's `Session` probably still holds the earlier status, so the test calls `bill.LoadAsync()` before asserting `IsReopenAvailable` is true. It then reopens with a reason and checks the "Atendimento e conta reabertos." message.